The end-to-end test for the patient flow saves vitals by posting only blood pressure to the AddVitals web method. That is not what the vitals page's script actually sends. The page sends blood pressure, pulse, oxygen saturation, weight and temperature together, along with the reading time written the way the browser's toISOString writes it. Because the test posts a different payload, it would not notice if a real save broke or were split into several rows. The test should post what the page posts and confirm that one save yields a single vital row holding all the readings.

Right now the test signs in, reads the patient ID from the home page, and posts a VitalData object to ws/utility.asmx/AddVitals containing only patientID, NIBPSYS 121 and NIBPDIA 81. It then uploads a document and checks the document row in the database. After that it checks the graph through Check, which probably looks for the reading there. The vitals payload differs from the browser's: there is no CreatedDtTm and no PULS, SPO2, WeightLBS or TemperatureF. So the deserialization of the timestamp string and the handling of several measurements in one call are never tested.

I'll build readAt from DateTime.UtcNow, formatted with an invariant culture as yyyy-MM-dd'T'HH:mm:ss.fff'Z', because that matches the shape toISOString produces. Formatting by hand, rather than using the round-trip "o" format, keeps the three-digit milliseconds and the literal Z exactly as the browser sends them. The payload will carry PULS 72, and SPO2, WeightLBS and TemperatureF as 0. That is probably how the page sends fields the user left empty. It also tests whether zeros are accepted without causing an error or producing extra rows.

In the same database connection used for the document check, I'll query the vital table for this patient. A single CONCAT of COUNT(*), MAX(NIBPSYS) and MAX(PULS) must equal "1 121 72". This pins down that one save is one row and that the row holds both the blood pressure and the pulse. If the service were splitting measurements into separate rows, the count would catch it. The query relies on this patient having no earlier vital rows, which probably holds because the test sets up a fresh user. No other code file needs to change for this.